The Relay Setup page does not work for A1700 meters. These meters have no relay header, so their relays never appear and the section stays hidden. Toggling the section check box when no header is loaded throws. Turning the section off disables A1700 relays instead of leaving them unchanged, which is not what users expect. The page also checks the general PMU setup right instead of the relay setup right, and still compares against old relay-mode names. A1700 relays should be listed, editable and safe to switch off, so A1700 schemes can configure relays.

Today `PopulateRelayHeader` hides `pnlRelay`, resets the A1120/AMI and A1700 relay lists, and does everything else inside the branch that runs only when the group's best set is an `ECSetRelayHeader`. That covers clearing `lbRelay`, setting the "Display"/"Value" members on every combo and list box, and showing the panel. An A1700 scheme has no relay header set, because each relay is written on its own. For A1700 the list is never cleared, the bindings are never set up, and the panel stays hidden even when `PopulateRelayEnd` has relays to show. `FRelayHeaderSingle` is also never reset, so it can keep the header from an earlier scheme.

The crash comes from `cgbRelay_CheckedChanged`. It writes `FRelayHeaderSingle.Group.IsIncluded` without checking for null, so any toggle with no header throws. The same handler sets every A1700 relay to `ENRelayMode.Disabled` when the section changes. The A1120/AMI relays go to `ENRelayConfigMode.Leave` instead. Turning the section off should mean "don't touch these relays", not "write a disabled relay", so A1700 should go to `ENRelayMode.Leave` as well.

My plan has three parts. First, `PopulateRelayHeader` should reset `FRelayHeaderSingle`, clear `lbRelay` and set up the display and value members before any header check. Then every scheme gets working bindings, whether or not it has a header. Second, `PopulateRelayEnd` runs after the relays are added. If there is no header but there are A1700 relays, it shows the panel (subject to the view right), ticks `cgbRelay` and hides the check box. There is no header group whose inclusion the box could control: an A1700 relay's group is included by the mode the user picks. When a header exists, I keep `CheckVisible` true. Third, the check-changed handler should guard the header write. One alternative would be to fake a header for A1700. I don't want that, because it would invent a set the meter does not have. Leaving the check box visible but doing nothing would also mislead users.

The relay-mode comparisons also need updating. The page compares against `RetransmitAlarm`, `RateAlarm` and `InstMeterAlarm`, and these names need to become `Retransmit`, `RateIndication` and `InstEvent`. They appear in refresh, in the panel-visibility lines and in the four add/remove alarm handlers. Probably `ENRelayMode` now takes those names, or comes from a different namespace than `TELLERA.PlugInCommon`. I should check where it is declared before dropping that using. In the same pass, the security checks in `SetRateState`, `SetAlarmsState`, `SetInstEventsState`, `ApplyMode`, the header populate and the reset-latch populate should move from `ENSecurityItem.PMUSetup` to `ENSecurityItem.RelaySetup`. That way the whole page follows the relay right.

Some edge cases need attention. A scheme with a header but an empty relay list should behave as before. A scheme with neither a header nor A1700 relays should leave the panel hidden. The A1700 path must not change `cgbRelay` while populating in a way that fires the handler and rewrites modes. I should confirm that `IsPopulating` covers `PopulateRelayEnd`. The meter-alarm panel is still shared between `MeterAlarm` and the instant-event mode.

Tests should cover several things. An AMI relay set to close on chosen rates should save, reopen and appear in the report with the same text. Turning the section off should return every relay to "leave unchanged". For an A1700 configuration scheme, the relay list should show with the section ticked and its check box hidden. Toggling the box with no header should not throw. Switching A1700 relays off should leave them at Leave, not Disabled.